The contest test verifies the gameplay flow but not what analytics records. Finishing a contest attempt and collecting contest rewards both feed the map's collect-reward barrier. Nothing checks that these counts actually increase, so a regression in that tracking could go unnoticed.

Right now the test plays a contest level, finishes it through `TDLevelManager.m_Singleton.OnLevelFinished(500, true)`, taps Continue, and later collects the rewards. It checks powerup amounts and window text, but never asks `PlayerAnalyticsManager.Singleton` what it recorded. Since the map's collect-reward barrier probably reads these analytics counters, I want the test to pin them down at the points where they should change.

I'll add two assertions. Right after the Continue tap, `GetNumFinishedContestAttempts()` should equal 1. After the rewards are collected and the powerup amount has gone up by 2, `GetNumRewardsCollected()` should equal 2, because both collections count toward the barrier. I'll add a short comment saying so. Exact equality needs the analytics state to start from zero in each test, which the fixture's setup probably handles, but I still need to check. I'm leaving the production code and the other assertions alone.